The speed panel, the reports HUD and the settings HUD sit on canvases that stand alone, outside the gameplay HUD. When the game ends, the rest of the gameplay UI hides, but these controls stay visible and clickable. They should hide together with the rest of the gameplay UI, and each should still draw at its own layer.

The Canvas helper in this builder always makes a root canvas: Rect(name, null), ScreenSpaceOverlay, a sorting order, a CanvasScaler and a GraphicRaycaster. That suits the main screen canvases. But a HUD built with it cannot live under ctx.Hud, so disabling that HUD at the ending does not reach it. I'll take an optional parent Transform and pass it to Rect. When a parent is set, I'll also turn on overrideSorting. A nested canvas otherwise follows its parent's sorting, so the 40 for the speed and reports canvas and the 60 for the settings canvas would be ignored. The default of null keeps every existing caller unchanged, because overrideSorting stays false for root canvases.

The game scene part then creates GameSpeedHud and SettingsHud under ctx.Hud, with ReportsHud nested inside the speed canvas. The UI driver's button lookup should also skip controls whose canvas is disabled. A test at the ending should assert that Btn_Speed1 and Btn_AudioSettings are not found.